The routine that gathers the components a lintel or opening deducts against counts some of them twice. Balconies are collected twice, and where edge beams and beams are one kind, a beam found under both names is subtracted twice: a beam overlapping 1000 mm of a lintel takes off double that volume. The assembly-ID filter also does nothing, so components it should exclude stay in. If no category returns anything, the routine fails instead of returning an empty result. Each component should be deducted once, excluded ones left out, and an empty model should yield an empty list.

Right now the method builds typeList with YANGTAIMIAN_VISUAL listed twice. It queries each name in turn, lazily creates vCollection when a category first returns results, and appends every item it gets. After the loop it calls vCollection.Where with a predicate that reads ASSEMBLY_ID, but the result is thrown away and vCollection itself is returned. So there are three faults. Balcony instances always come back twice. Anything returned under two names, such as edge beams and beams when they are one kind, also comes back twice. And the filter never takes effect. On top of that, when no category returns anything, vCollection is still null when Where is called, which almost certainly throws rather than yielding nothing.

Dropping the second YANGTAIMIAN_VISUAL entry alone would not cover the beam overlap, because EDGEBEAM_VISUAL and BEAMENTITY_VISUAL are genuinely different names that can resolve to the same instances. I could try to special-case that pairing, but whether they coincide depends on the model. The robust fix is to skip an item when vCollection already contains it. I'll still remove the duplicate list entry so each category is queried once. The lists are small, so a Contains check per item is fine.

For the filter, I'll keep its result in a local and return that instead of vCollection. The comment should say plainly that components carrying an assembly ID are left out. I need to check that Where on ModelInstanceList yields something assignable to IList<ModelInstance>; probably it is the list type's own Where. Before filtering, if vCollection is still null, I'll return a new empty List<ModelInstance> so callers get an empty list rather than a failure.

Another calculator in the same folder has the same append loop. It needs the same Contains guard, or that path keeps double-counting. The test should model a lintel L1, 2000 long and 250 by 200, with a beam B2 of the same section overlapping 1000 mm of it. The test maps B2 as a beam and asserts that only 1000 × 250 × 200 comes off the lintel, which proves the shared instance is deducted once.